The motor-parameter read code should compile cleanly and clearly use the motor type from IXRANEX.MotorLib. Today the unqualified name `Motor` depends on which namespaces a file imports, and the file still imports VM.DataLib. It should stop relying on the VM namespaces so that `Motor` can't resolve to the wrong type, with no change in behaviour.

The file imports both VM.DataLib and IXRANEX.MotorLib. It then writes `Motor` bare in the local that takes `driveFeature.MotorCfg.TheMotor` and in the parameter list of `Read_ParseParameter`. If another imported namespace also declares a `Motor`, and a VM namespace probably does, that bare name is ambiguous. It may fail to compile or bind to a type the caller never meant. The value always comes from `MotorCfg.TheMotor`, so the intended type is the MotorLib one. Sibling files in ServoLib.UI and ServoLib.UI.MotorX have the same pattern and need the same treatment. Their now-unneeded VM, Module, and DeviceComm.ModBus imports should be dropped too.

A per-file `using Motor = ...` alias would also work. I prefer writing `IXRANEX.MotorLib.Motor` at each use, because the declaration then stays unambiguous even if more imported namespaces add a `Motor` later. Before removing `using VM.DataLib` I still need to check that nothing else in the file uses it. The null check on `motor` and the byte-index math in `Read_ParseParameter` stay as they are. A test should confirm that the project builds and that parsed parameter values are unchanged.